When an avatar accessory is constructed with a parent GameObject, that parent is ignored. The accessory's parts end up attached to no root and get a default layer, so they do not follow the parent object in the scene. Accessories created this way should attach their parts under the given parent and use the parent's layer. Passing a null parent should still work.

All three AvatarAccessoryPrefab constructors that take a parentObj drop it and call Init with a null parent sprite. CreateParts also resets layer_ to 0 and spriteRootTransform_ to null every time it runs, and it only fills them in when a parentSpr with a "root" child exists. So on these paths the root is always null and the layer is always 0. My plan is to have each of the three constructors record parentObj.transform as spriteRootTransform_ and parentObj.layer as layer_ before calling Init, with the work done in one small shared helper. I will also move the reset in CreateParts inside the parentSpr != null branch, so that a null parentSpr keeps what the constructor set instead of wiping it.

If parentObj is null, the helper changes nothing. A sprite-based call still resets both fields and then takes them from the sprite's "root" as it does now. I still need to check whether anything else calls CreateParts on the same instance later with a null sprite, because the old root would now survive that call. Tests should check that parts built through each GameObject constructor have the parent's transform as root and the parent's layer, and that a null parent causes no exception.